The rating-request decision code in the Rating namespace writes its statistics parameter type as the fully qualified global::Rating.Statistics in four method signatures, even though the code already sits in that namespace. The prefix adds noise, makes the signatures harder to scan and stands out from ordinary code style. The signatures should read as plain Statistics, with no change to which type is meant and no change to when a rating prompt is shown.

ShouldDisplayRatingRequest, CommonStrategy, NotFreeStrategy and FreeStrategy each take a global::Rating.Statistics parameter. Inside namespace Rating, a bare Statistics should resolve to the same type. The global:: qualifier only matters if some other Statistics could shadow it: a nested type or member named Statistics in the enclosing class, or a using alias or directive that brings in a conflicting name. Before dropping the prefix, I need to check the rest of the class and the file's using directives for such a conflict. I also need to check for a Rating member inside Rating, since that is a common reason the global form gets written. The public signature of ShouldDisplayRatingRequest keeps the same parameter type, so callers are unaffected.

The other option is a using alias, but that adds indirection for no benefit when the short name already resolves. Method bodies stay as they are. The thresholds (MinNbGameForSubscribed, MinNbGameForFreeVersion, MinNbSamplePackLoadedForFreeVersion) and the once-per-session check are untouched. No new tests are needed for behaviour. A successful build proves the name resolves correctly, and any existing tests for ShouldDisplayRatingRequest should still pass as before.